On the data export options page of the wizard, pressing Next is blocked with a warning whenever no data set checkbox is ticked. Users need to be able to continue without selecting any data set, so the page should proceed straight to the export settings.

Right now Page09_DataExportOptions_NextPressed first checks chkSets with Any over Checked. When none is ticked, it shows a warning box titled "Exportoptionen", sets e.Cancel to true and returns, so the wizard never leaves the page. Only after that guard does it read GeoCoderApplication.Current.Export and its WriterOptions and branch on rbUpdate. The guard is what stops users, so I'm taking it out entirely. Softening it into a yes/no prompt would still put a dialog in the way. With the guard gone, nothing in the file uses System.Linq any more, so that using goes too.

The handler then applies the writer options no matter how many sets are checked. Whatever consumes the export later probably expects at least one set, so I still need to check that it copes with an empty selection and doesn't fail or write an empty file unnoticed. A test should pin down that pressing Next with every checkbox cleared leaves e.Cancel false, shows no message box, and still sets the writer options from the radio buttons.